The Messenger registration callbacks name their message parameter inconsistently: spl, dpl, col. These abbreviations say nothing about what the parameter holds. Every such handler should give its parameter one clear name, so the subscriptions read the same across the views and view models.

In this code-behind, the three subject-name subscriptions (add, change, delete) each register a lambda that refreshes dgr_SubjectName.ItemsSource from subjectNameSingleton.GetSubjectNames(). None of them uses its argument. Still, two lambdas call it spl and the third calls it col, for no visible reason. The view model handlers for DialogMessageCommunicator, SubjectNameMessageCommunicator, AttestatMessageCommunicator and the delete/change subject-name communicators do the same with dpl and spl. There is no functional bug, only names that mislead a reader. Anyone skimming might think col carries a collection.

I'm renaming every such parameter to message. It fits every communicator type and matches what the argument is. In the here, discard parameters like _ would also fit, since the argument is unused. But I'd rather keep one uniform name across files than mix styles. Renaming changes nothing at runtime. The only care needed is to update every use inside the delegate bodies, like dpl.MesComAttestat, so they compile. No behavioural test is needed. A build that compiles is enough to confirm it.